In the archive browser dialog, after the user picks an entry and confirms with OK (or by double-clicking), reading SelectedObjectID from the closed dialog returns 0 instead of the chosen object's ID, at least under Mono. Callers need the chosen ID to stay readable after the dialog closes. Otherwise the selection is lost.

Right now SelectedObjectID reads m_tree.SelectedNode when it is called. Callers normally read it after ShowDialog returns, and by then the dialog has closed. Under Mono the tree apparently drops its selection once the closed dialog's handle goes away, so SelectedNode is null and the property returns 0. The OK button still enables correctly while the dialog is open, because the NodeSelected handler sets it from the node it receives. The tree is just not a reliable source after close.

I'll remember the last node that NodeSelected passes in, in a field, and have SelectedObjectID read from that field instead of the tree. I'm doing it in the existing handler so the button state and the stored node stay in step. A null node clears both, which keeps the property returning 0 when nothing is selected. The double-click path probably raises NodeSelected first, but that needs a check. A test should select a node, close the dialog with OK, and assert that SelectedObjectID equals that node's ID.